Code that holds one character of a control string has to unpack the bits itself and combine the allow and refuse flags to decide whether an operation may run. Wrapping that one character and asking directly should be possible, with a refusal always overriding an allowance.

Today ControlDataPacking is a static class. It only converts between the four flags and a single hex digit ('0'–'F'). Anyone checking permission for one operation has to take the character, turn it into bits and test them by hand, and it is easy to forget that the refuse flag wins. I want the class to be instantiable from one packed character, storing its bits once. A single query then answers "can act" as: bit 1 (allow execute) is set and bit 2 (refuse execute) is clear. Dropping the static modifier keeps getPackedData and the other static members callable exactly as before, so existing callers are unaffected. That is less churn than adding a separate wrapper type.

The constructor converts the character through getBits. I still need to check how getBits treats lowercase or invalid characters, because the instance simply inherits that behaviour. Tests should pin down these cases: '0' and '2' give false, '1' gives true, and '3' gives false because refuse overrides allow. Values that also carry the grant bits, such as 'F' (false) and a digit with bit 1 plus grant bits only (true), confirm that the higher bits are ignored.